Claiming a reward whose character list is missing throws on a null list instead of just showing no level-up popup, and the rewards panel fails the same way. Separately, repairing gear with a craft boost must not lower the configured repair price for later repairs.

The reward handler takes reward.characters into boostedCharactersList and iterates it right away to call ShowCharacterLevelUp for each UID. The existing comment admits this runs before any null check, so a reward without a list throws. I will wrap the loop in a null check so that such a reward simply shows no popup. This is simpler than making every reward builder supply an empty list, and it is more robust. The rewards panel reads reward.characters the same way and then calls Count, so it needs the matching fix there: fall back to an empty list, which skips the grant-and-report branch. Tests should cover a reward with a null list, one with an empty list, and one with UIDs, and expect no exception and the right number of popups.

For repairs, the repair code scales repairCost.count by GetCraftBoostCoeff. The current comment says GetRepairCostByGearRarity returns the config object itself, so that write lowers the stored price on every boosted repair. The cure belongs in GetRepairCostByGearRarity, which should return a copy. That still needs a look. Once it does, the comment here has to say so. A test should run two boosted repairs and check that the configured cost is unchanged.